The pane view model no longer builds against the video and web-client libraries it depends on. The camera, media, media-error and connection-type enums it compares against now carry different member names, and the DVR connection status is now an application-level type rather than the web client's. The pane should keep behaving exactly as it does now: when it starts streaming, its gap and error handling, and its relay warning. Separately, other parts of the app need to read the codec and resolution of the video a pane is playing. Today the pane does not expose them.

The view model decides when to start, restart or switch a stream, and when to report VideoShowing or set an error. It does this by comparing camera.Status, videoPane.VideoStatus, the DVR's ClientConnectionType and the DVR connection status against enum members. Those members are CameraStatus.Valid, MediaStatus.IsShowingVideo, IsIdle, IsInAGapInVideo and IsDisconnected, LandaTia.WebClient.ConnectionType.LocalConnect and Undefined, VideoConnectionType.Cloud, and MediaErrorType.Unknown. Every one of these has a new name, so the file stops compiling. The connection status it checks, in the DVR-info update path, in OnDvrStatusChanged and in the camera-switch guard, is LandaTia.WebClient.ConnectionStatus. The new DvrClient now raises WinSpotMonitor.ConnectionStatus, so those checks have to use that type too.

I want a one-for-one rename that keeps every decision the same. Valid becomes Ok. IsShowingVideo becomes MediaPresent, IsIdle becomes Idle, IsInAGapInVideo becomes NoMediaPresent, and IsDisconnected becomes Error. LocalConnect becomes Direct, and Undefined becomes NotConnected. Cloud becomes ManualNat, and Unknown becomes UnknownError. The mapping elsewhere already sends ConnectionType.ManualNat to VideoConnectionType.ManualNat, so ShowRelayError keys off the member that the old Cloud value came from. I am keeping that exactly as it is, not reconsidering it here.

I could reach for behavioural clean-ups the comments hint at, like the UTCMismatch text standing in for every non-Valid connection status and for unknown media errors. I am not doing that. Mixing renames with behaviour changes would make any regression hard to trace. The comments stay true after the rename, since the logic does not move.

The edge cases sit in the branches whose meaning depends on the mapping. The restart-on-Show branch still fires on HasError or an Idle pane. The streaming branch still avoids restarting a pane that already reports MediaPresent. A Direct client streams from StreamInfo. A NotConnected client makes no attempt and leaves message null. Any other type goes through the cloud device and company ids. In the status callback, IsInGap now follows NoMediaPresent and SetError follows MediaStatus.Error. I need to be sure NotConnected really is the "no attempt" value and that NoMediaPresent really means the gap. Those are inferences from the names, and worth checking against the library's definitions.

For the format, I am adding a MediaFormat property that builds a MediaFormat from videoPane.VideoCodecType and videoPane.Resolution. It returns null when there is no pane. It computes a fresh value on each read rather than caching one, so it can never go stale as the stream changes. It raises no change notification, so any binding would need a nudge. For now, callers read it on demand. Other places that handle the connection status probably need the same type switch, such as the DVR info manager and whatever subscribes to ConnectionStatusChanged. I still need to check them.

Tests should pin down the following. MediaFormat is null without a pane and carries the pane's codec and resolution otherwise. A MediaPresent pane on an Ok camera raises VideoShowing and clears the error. NoMediaPresent sets IsInGap. MediaStatus.Error sets the pane's error type. UnknownError is shown as UTCMismatch. A non-Valid connection status blocks a camera switch. ShowRelayError is true only for ManualNat.